Several assertions in the CommMainImpl tests compare an unsigned literal such as 2500UI against what Parameter.GetValue returns, which is typed as Object. With one typed and one untyped argument, it is unclear which Assert.Equal overload the compiler picks, or whether a value stored as some other numeric type would still pass. The assertions should leave no doubt: each should pass only when the stored value is an unsigned integer with exactly that value.

Parameter.GetValue gives back an Object, while the expected values in SetParametersWritesAChangedValue, in the lock-refused case, and in the save-and-load round trip (Parity) are typed UInteger literals. When Assert.Equal gets a UInteger and an Object, VB has to infer a type argument or pick a non-generic overload with a conversion. Which one it picks is probably not what the test means, and it could change as the xUnit overload set changes. If the result came through a numeric conversion, an Integer or Double 2500 could pass as well. That would hide a regression where the parameter's data type gets lost on a write or on reload.

I will wrap each expected value in CObj so both arguments are Object. Assert.Equal then compares the boxed values with the default equality, which needs the same runtime type and the same value. That is the strictest check and costs nothing. Casting the actual value to UInteger instead would convert a boxed Integer or Double of the same value rather than report a failure, and it would hide the type difference I want to pin down. DeviceSchemaTests has the same pattern with Fdt_Variant.ToValue against CByte(5), so I will wrap that expected value too. After this, the tests should state that ResponseTimeout is a boxed UInteger 2500 after the change, stays a UInteger 1000 when the lock is refused, and that Parity reloads as a UInteger 2.